The in-memory alarm store keeps tags, but the rest of it does not hand back what it was given. Listing clusters returns an empty list. A tag lookup by source name returns -1 or a blank tag. Transitions are thrown away, and asking for them returns one blank entry. Last-record lookups return a fresh empty object every time. Anything that runs on this store, such as tests and setups without a database, sees no history. The store should keep clusters, tags, transitions and last records and return them, and it should report plainly when a tag is unknown.

Right now only FindOrCreateAlarmTag and the cluster dictionary do real work in this store. RetrieveClusters builds a new empty list and never reads the clusters dictionary. RetrieveAlarmTagId always returns -1. RetrieveAlarmTag returns a fresh PersistedAlarmTag. CreateAlarmTransition and RemoveAlarmTransitions have empty bodies. RetrieveAlarmTransitions returns a list holding one default PersistedAlarmTransition, so callers get a bogus record even for a tag that has none. FindOrCreateAlarmLastRecord and RetrieveAlarmLastRecord each build a new empty PersistedAlarmLastRecord. The store therefore gives the manager nothing to restore from.

I want the store to behave like a real one while staying as plain as the tag handling already is. Clusters come straight from clusters.Values. The dictionary holds IPersistedCluster, but the entries are probably PersistedCluster, so a Cast followed by ToList fits the return type. The tag lookups read alarmTags. RetrieveAlarmTagId gives -1 for a miss, which keeps its current sentinel, and RetrieveAlarmTag gives null, so "unknown tag" can be told apart from a real one. For transitions I keep a list per source name with its own id counter, and for last records one record per source name with another counter. Both counters start at 1, the same as clusters and tags. The store has no foreign keys, so I resolve the tag id through RetrieveAlarmTagId. If that id is not positive, CreateAlarmTransition does nothing and FindOrCreateAlarmLastRecord returns null, rather than creating records that point at nothing.

FindOrCreateAlarmTag has a race. It checks the dictionary before taking the lock, and the alarm manager adds tags in parallel, so two threads can both miss and then each assign an id to the same source name. I move the lookup inside the lock so the find and the create happen together. I follow the same pattern for id assignment in the new transition and last-record paths: the id counter and dictionary write happen under a lock on the collection.

RetrieveAlarmTransitions returns a copy through ToList, so a caller holding the result is not affected by later adds. It returns an empty list for an unknown source, not the current single blank entry. RemoveAlarmTransitions simply drops the key, and removing a key that is not there is harmless.

This work ties into how the manager restores the last raise transition. That code now carries Acknowledged and Cleared from the stored transition, so those flags have to come back intact from any store. The SQLite reader test moves its clear event to the second reader to exercise that. UpdateAlarmLastRecord still needs a look. A second AddOrUpdateAlarmRecord for the same tag should leave the newer sequence time and on-state in what RetrieveAlarmLastRecord returns. Because FindOrCreate returns the existing record on a hit, the update path has to be what writes those values.

The in-memory test should cover the full round trip. Add the cluster twice and check that only the later sequence time and the configuration change time come back. Check that tag details resolve, and that an unknown source gives null. Check that a stored transition keeps the tag id, sub-condition, alarm id and Cleared flag, and that a tag with no transitions gives an empty collection. Check that the last record reflects the second update, including receipt time and IsOn, and that a tag with no record gives null. Finally, check that removing transitions leaves the collection empty.